The configuration FFS view refers to its wait-window message strings by the bare name `Resources.Strings`. Elsewhere in the project the same strings are now reached through `Aplicacion.Resources.Strings`. The view should resolve them the same way, so that it keeps building and shows the right text when loading and saving data.

In this view the query path sets `oObjetoConsulta.sProducto` from `txtId_Producto` and then opens the wait window with image 105. Its message is `Resources.Strings.ventana_espera_recuperar_datos`. The save path uses image 125 with `ventana_espera_guardar_datos`. Both references are unqualified. Inside `Namespace View.ConfiguracionFFS` the name `Resources` is probably no longer unambiguous, perhaps because some other namespace or import now contributes a `Resources` of its own. Other views such as `configuracion_taller`, `ModFamilias`, `Trazadores` and `peticiones_talla` are being moved to `Aplicacion.Resources.Strings`, and the new views use that form as well.

I'll qualify both messages with `Aplicacion.` rather than add an import or alias at the top of the file. That keeps the file consistent with the rest of the project and avoids relying on import order. The image codes, the argument lists to `AbrirVentanaEspera` and the handling of `iRetorno` stay the same. Any remaining bare `Resources.` uses in this file still need a look. The best check is that the project compiles and that both wait windows show the expected localized text.